The favorites form still refers to query-type, selection-mode and delete-filter options by names that the rest of the application is dropping in favour of a consistent set. Other forms such as the record-selection and attachment dialogs are moving to that set, and the favorites form should too, so that it builds and behaves like them. The favorites list should still show only the current user's active favorites. Adding a favorite, opening the chosen record and looking up whether a favorite already exists should all keep working as before.

Today the favorites form uses older option names in four places. The list query at form setup is built with `abfrageTyp.Maske`, `abfrageAuswahl.WhereClause` and `deleteAuswahl.Aktiv`. The new-favorite record in the insert handler, the freshly loaded result record in the selection handler, and the `dlookupSel` call in `findFavorit` all pass `deleteAuswahl.Aktiv`. Across the project, query and record calls are being rewritten to `abfrageTyp.Selektion`, `abfrageAuswahl.Alle` or `abfrageAuswahl.NurListe`, and `deleteAuswahl.nurAktive`, and field-type options to the `typ…` names. The favorites form probably no longer matches the enums once those renames land, so it has to follow.

I'm mapping to what the sibling forms use, not inventing a local equivalent. `FormularDatensatzAuswahl` builds its selection query with `Selektion`, `Alle` and `nurAktive` and passes its own condition string. That is the same shape as the favorites list, which passes `whereClause` as the condition. So the favorites query becomes `Selektion` with `Alle`, and the where-clause argument stays exactly where it is. Everywhere the form asks for active, non-deleted records, `Aktiv` becomes `nurAktive`. That matches `ClassObjektComboBox`, which uses the same value when it creates a new record through `newObjektRecord`. The other arguments stay as they are: the `"*"` field list, the True/True flags, the `ClassTabelleDb` constructor flags and the definition ID `"-111994576"`. The comment ties that ID between the form setup and `findFavorit`, and both keep using the same ID.

On edge cases, the where-clause in `findFavorit` already contains `system_delete_at is null` and restricts `IDuser` to null or the current user, with quotes escaped. The delete filter on top of that should only agree with it, not widen the result. The insert handler still exits when `newObjektRecord` returns Nothing, so Insert stays enabled in that case. The name is still truncated to 128 characters for the deflist field. I need to check that `Alle` combined with a passed where-clause really limits the list to that clause rather than ignoring it. The sibling form suggests it does, but the favorites list depends on it.

Other files in the project need the same treatment. These include the `dbFeldTyp` option types in the attachment dialog, the `typBefehl` and `eigenschaftTyp` names, and the reload option type in `ClassFormular`. Any remaining references to the old member names elsewhere also still need a look. A test should confirm a few things: the favorites list for a user shows only that user's and shared favorites that are not deleted, and inserting a favorite adds a row. Choosing an entry should reload the right record by definition and instance ID. `findFavorit` should return the system ID for an existing favorite and an empty result otherwise.